The virtual-office sale type enum used on the Pantheon API side only goes up to AwaitingTermination. The Dalvivan Master Brad sale categories (broker, 2Go, 2Go web, renewal, upgrade, 3PM renewal, out-of-box renewal, website 2Go) cannot be represented there. They need to come through as their own sale types instead of being lost.

This enum ends at AwaitingTermination = 8000. The membership SaleType model ends at Upgrade = 9000. The mapper's ToSaleType, probably fed by this enum, matches members by name and falls back to the default SaleType. So any Dalvivan sale value arriving from the API has no member here and ends up as the default type. I'm adding the eight Dalvivan members as 10000 through 17000. The names and numbers match exactly what I'm adding to SaleType, so either matching by name or by value lines up.

The odd "Brand" spelling in DalvivanMasterBrand2GoWebSale is unclear. I keep it identical on both sides anyway. I'm also replacing the name-based mapping with an explicit switch, so every pair is visible and unmatched values still go to default. This enum still has no 9000 member, so nothing maps to Upgrade. Tests should pin down each new value mapping to its SaleType counterpart, including deserializing the raw numbers from API payloads. They should also check the existing members and the default for unknown input.